The code names the plain bend point of a route inconsistently. The principle-diagram merge checks for an "elbow", while splitting, point deletion, the in-line cleanup and the mounting merge check for a "point". One kind of point should have one name everywhere. Merging segments should drop the duplicate plain point at each join and trim a redundant in-line plain point, exactly as the rest of the code expects.

Today the two-segment merge drops the second segment's first point when its type is Elbow; otherwise it drops the first segment's last point. It then trims the first segment's last point when that point is an Elbow, there are at least two points, the second segment is not empty and the point lies in line with its neighbours. The three-segment merge applies the same elbow-first rule at both joins and does no trimming. Everywhere else, the plain point is tested as PointType.Point. That covers the split action, which rejects anything else, the view model that swaps a special point for a plain one before deleting it, the redundant-point cleanup, and the mounting merge. Probably Elbow and Point are meant to be the same plain point. As they stand, the two names let the merges and the rest of the code disagree about which point is the disposable one. I am settling on a single name, Simple. I rename it at every check rather than aliasing the old names, so no caller can test the wrong member again.

Every reference to the old names across the project has to follow. Anything that stores the enum by name, such as saved files or serialization, still needs a look. The comments in this file still say "elbow" and should be reworded. First() still throws on an empty segment. Tests should cover four cases: a second segment that starts with a plain point loses that point; one that starts with a break point keeps it and the first segment loses its last point; an in-line plain point is trimmed; a break point in the same spot survives.